The method descriptor class still takes the tag ids for its ClassId, InstanceId and MethodId children from the older Get.Tag lookup. The other PDU classes are moving off that lookup. This class should use the same shared XML id source as the rest. Its XML and binary parsing must keep producing exactly the same element names and structure as today.

Both constructors of _MethodDescriptor build three child elements and pass each one its tag id. The XMLParser constructor wraps them in start and stop tag asserts; the PduInputStream constructor does not. Today the ids come from Get.Tag.ClassId, Get.Tag.InstanceId and Get.Tag.MethodId. Sibling classes such as _WriteDataBlockAccess, _ActionRequestWithList and the scalar types are switching to the XMLIDs constants. Leaving this class on Get.Tag would keep two id sources in use, and the old lookup could probably not be retired. So I point the three children at XMLIDs.XMLClassId, XMLIDs.XMLInstanceId and XMLIDs.XMLMethodId in both constructors. I keep the child order and the parser asserts as they are.

The main risk is a mismatch. Each XMLIDs constant has to resolve to the same element name that the Get.Tag entry produced, or XML written before will no longer parse. I still need to check that mapping. A test should round-trip a method descriptor through XML and through a PDU byte stream. It should assert that the element names ClassId, InstanceId and MethodId and their values come out unchanged. It should also check that the parser still rejects a misnamed child tag.